In the team-battle join path of BattleManager, the result of BuildEnemiesInfo is unpacked into locals with leading underscores, which makes them look like private fields rather than locals. I want these locals named in ordinary camelCase so the setup broadcast reads clearly. Behaviour must not change.

When partner-team injection succeeds, the code deconstructs BuildEnemiesInfo into _enemyInfoIds and _enemyInfoNames. It then passes them to TeamBattleClient.BroadcastSetup along with the enemy group prefab name (empty if there is no prefab) and BattleParam.isBoss. The underscore prefix is normally reserved for fields, so a reader could think broadcast state lives on the instance. Renaming the locals to enemyIds and enemyNames fixes that, and the scope is small: only the deconstruction and the call that uses the values change. The same tidy-up renames the vague flag local in GetClearFlag to wasSet, with the same read-then-clear behaviour.

The argument order and values stay the same, and so does the comment saying setup goes out only after injection. No other code refers to these locals. The real check is that the file compiles and a team battle still mirrors the same enemy ids and names. No new test should be needed beyond existing coverage of the setup broadcast, if there is any.